The MedicationHistory messaging file carries a pile of using directives for namespaces it never uses, such as Neo.ApplicationFramework and the Catalog UI namespace. This adds noise and ties the file to frameworks it does not need. Only the imports the code actually relies on should remain.

Right now this file under cyviRix.Prm.Client.UI.Messaging.MessageRx.MedicationHistory imports six Neo.ApplicationFramework namespaces (Interfaces, Controls, Controllers, Controllers.ControlGroup, Common, Common.CommonControls), plus Neo.ApplicationFramework.Interfaces.Model and cyviRix.Prm.Client.UI.Catalog. I believe the class body resolves everything through System.ComponentModel, System.Windows.Forms, the Prm Data, UI, BaseControls and BusinessObject namespaces, and Neo, so those eight directives look unused. I'll drop them and keep the rest, including the Message alias to cyviRix.Prm.BusinessObject.Message.

The alias matters. With fewer namespaces in scope, a short name that used to bind one way could bind differently or become ambiguous, so the class body still needs a look to confirm no type comes only from the removed namespaces, extension methods included. Other files in this cleanup needed global:: or full qualification for that reason. The check is that the project compiles cleanly with no new ambiguity errors. No behavior should change.